The SQL helper spells its scalar-query method "ExecuteScaler", which is a misspelling of "Scalar". It also has a misspelled count method, "CountByDevicedId". A few local variable names are misleading too. These names should be corrected so the data-access code reads clearly and is easy to search for. Runtime behavior should not change.

SqlExecutor exposes ExecuteScaler() and a generic ExecuteScaler<T>() that calls the non-generic one. Callers across the DAO layer use these names: the last-insert-rowid query, the PRAGMA integrity_check, the device count and the settings lookup. I'm renaming both overloads to ExecuteScalar, including the internal call inside the generic version, and I'm updating every caller. Other call sites probably exist outside the DAOs I know, so I need to search the whole solution, because the build breaks on any one I miss.

While I'm in these methods, I'm renaming a few local variables. In the last-insert-rowid method, the executor variable is called `sender`, and in the maintenance routine the REINDEX executor is called `vacExecutor`. I'll rename these to `executor` and `reIndexExecutor`. CountByDevicedId also becomes CountByDeviceId, and its callers need the same sweep. I'm not adding an obsolete alias, since the goal is to remove the misspelling completely. None of this changes behavior, so a clean compile plus the existing DAO tests covering the insert ID, the integrity check and the count should be enough.